The radio-tuning loop handles VOR and NDB navaids in two copy-pasted blocks. Both blocks check the frequency and copy the location, identifier and name into the tuned slot. I want them merged into one path so the two kinds stay in step and future fixes land in one place.

Right now, for each navaid in `navaids`, the loop checks `item is VOR` and then, separately, `item is NDB`. Each branch casts the item, compares `((NavaidBase)x).Frequency` to `frequency`, and on a match fills `Location[i]`, `Name[i]`, `FullName[i]` and sets `Tuned[i] = true`. The branches differ only in the cast type. The casts to `NavaidBase` already show that `Frequency` lives on the shared base. I'm inferring that `Location`, `Identifier` and `Name` are reachable through `NavaidBase` too, and I need to confirm that before relying on it.

I'll keep the type filter as `item is VOR || item is NDB` and cast once to `NavaidBase`. I won't test only for `NavaidBase`, because that could let other navaid subclasses, such as ILS or DME if they exist, start being tuned here. Behaviour stays the same: with no early exit, a later matching navaid still overwrites an earlier one. A test should tune one VOR and one NDB frequency and check all four arrays. It should also check that a non-VOR/NDB navaid with a matching frequency is still ignored.